The lobby pick panel's refresh code for the cash and stuff sliders is harder to read than it should be. The fill ratios carry float casts on values that are probably already floats, the rounded stuff amount is computed twice into identically named locals, and the shared stuff ratio is stored in a variable called `slider` even though it is a number, not a slider. Please tidy this up so the intent is obvious, with sliders, tweens and text behaving exactly as they do now.

Right now the refresh sets `cashSlider` or `cashExtSlider` to `(float) cash / (float) cashCapacity` and computes the stuff ratio the same way into a local named `slider`. That local then feeds `stuffSlider` or `stuffExtSlider`. `CashSliderAnimate` and `StuffSliderAnimate` repeat the same cast-heavy division inside `DOValue`. The stuff text and the capacity text each declare their own `pStuffInt` from `Mathf.RoundToInt(stuff)`, only to call ToString or concatenate it once. Passing `stuff` to `Mathf.RoundToInt` suggests it is already a float. If the other three fields are floats too, the casts are noise and make the division look more delicate than it is.

I plan to drop the casts, inline the rounding where the text is built, and rename `slider` to `stuffFill`, which says what the value is. I keep the single shared local rather than recomputing the ratio in each branch, because both the normal and the extended slider use it. The main risk is integer division. Before I remove the casts I need to confirm that `cash`, `cashCapacity`, `stuff` and `stuffCapacity` are declared as float. If both `cash` and `cashCapacity` are ints, `cash / cashCapacity` would truncate to 0 or 1 and the sliders would snap instead of filling. No other file should need to change.

Nothing else changes in behaviour. The tween guards on `cashSliderTw` and `stuffSliderTw`, the `IsActive` checks, and the " / " text format all stay as they are. A test should pin partial fills, for example half capacity giving 0.5 on both the direct and the animated paths, and check that the stuff text still shows the rounded amount.